The composite (item fusion) panel code is hard to read. Its locals carry meaningless or confusing names: a counter called `num`, a flag called `flag`, a loop variable named after its type, and a local named `checkProductSelect` that hides the class it is created from. The material-slot loop is also cluttered with casts that add nothing. Please make `Start`, the material-slot setup and `SetupPanel` read clearly so later changes to this panel are less error-prone. Behaviour must stay exactly as it is: same default selection, same slot layout, same lookup result.

Today `Start` walks `m_itemFusionDataMap` and builds one product button per recipe. The first one gets `OnClick` invoked and sets `selectedProductID`, and each button gets its radio root and icon. The counter that marks the first entry is `num`, and the button local is named `checkProductSelect`, which is also the name of its type. That works because C# can tell a static call on the type from member access on the variable. Still, a line like `checkProductSelect.InitMenu(...)` next to `checkProductSelect.fusionData` makes the reader stop and work out which one is meant. I want a name that plainly says "the button I just made", so `productButton`, and `productIndex` for the counter, since that is what it counts.

The material-slot method has the same kind of problem, plus noise in the loop. The condition `(long)i < (long)((ulong)fusionData.item_NumofColumn)` probably exists because `item_NumofColumn` is an unsigned type. But C# already widens an int and a uint to long for a comparison, so a plain `i < fusionData.item_NumofColumn` compares the same values. The explicit `(float)` casts on the `materialList` entries passed to `Vector3` should also be redundant. Either the entries are already float, or they convert implicitly. I'll check `materialList`'s element type to be sure, but either way the values reaching the constructor are the same. `clickmaterial2` and `rtpitemData` become `materialSlot` and `materialItem`, which says what each one is in this method. I am leaving the `(int)fusionData.item_NumofColumn - 1` index alone. Its cast is needed for indexing, and the existing comment about the 1–6 range still describes it.

In `SetupPanel`, `flag` becomes `found` and `keyValuePair` becomes `pair`. The search stays as it is: each recipe's six `item_F` entries are checked in map order until one matches, the inner loop breaks on a match, the outer loop breaks when `found` is set, and the method returns early if nothing matched. `fusionData` keeps its name. After the loop it is used as the matched recipe, and renaming it would touch more of the method than this cleanup needs.

I considered going further: dropping the `productIndex` counter for a bool "first" flag, replacing the manual search with LINQ, or pulling the six-entry scan into a helper. Each of those changes control flow, or allocation on a path that runs on panel start. That puts behaviour at risk for no gain in readability over plain renames. The request is explicit that behaviour must not move, so I am limiting this to renames and removing casts that do nothing. Control flow, the `Invoke("OnClick", 0f)` call and the image-path concatenation all stay the same.

Edge cases to keep in mind: `item_NumofColumn` of 0 must still add no slots, and it does, because `0 < 0` is false. The comparison must not turn signed in a way that changes its meaning if the field held a very large value. With int against uint, C# compares in long, so nothing changes. A missing `RTPItemCSV` still leaves the slot created but without data. All of these are local renames, so no other file should need edits. Still, I'll search for any reflection or string-based access to these names, and there should be none for locals.

For a test, I would pin down three things. After `Start`, the first map entry's `item_id` is in `selectedProductID`, with one button per recipe. Building slots for recipes with 0 and with 6 columns gives 0 and 6 children at the positions from `materialList`. `SetupPanel` with an id found in some recipe's `item_F` selects that recipe, and an unknown id returns early. Comparing results before and after the cleanup is the real check here.